The resource and alert identifiers used across the console have been brought down to a single uppercase set. Resource kinds are now ICON, IMAGE and HELP, and the waiting alert icon is now Wait. The folder-import form still uses the older names, such as the mixed-case resource kinds and the hourglass alert value, so it no longer matches the shared API. The form should use the current identifiers while behaving exactly as before: same window icon, background, header and help pictures, same busy messages during long server checks, and the same CHM help topic.

This form pulls all of its visual assets through ResourceHelper.GetResource. In InitControls it loads the window Icon from "sageenterprise.ico", the panel background from "dialog_background.png", and two bitmaps converted from "importfld32.ico" and "help16.ico". LinkHelp_LinkClicked fetches "ADX_Help_Install.chm" as a HelpObject and opens the "CONSOLE/IMPORT.htm" topic, with a null-conditional call so a missing help object does nothing. Several long operations first show a busy alert through _console.FastDialog.Alert with IConsoleAlertIcon.alertHourglass. These are the X3_PUB folder test, the user/runtime check after the port is switched to the adxd port, loading folders for import, and loading Oracle parameters when the component database type is "ORACLE".

The problem is naming, not behaviour. The resource-kind enum and the alert-icon enum have been normalised to one vocabulary: ICON, IMAGE and HELP for resources, and Wait for the hourglass-style busy indicator. Other callers are being moved in the same way. The web services result pane drops Icon_16_16 for ICON, a toolbar drops CIcon for ICON, and a scripts pane that asked for .ico files under IMAGE now asks for them under ICON. Until this form follows, it refers to members that no longer exist in the new scheme.

I could put the old names back as aliases on the enums and leave callers alone. That would keep two spellings for the same thing, and the split between Icon, CIcon and Icon_16_16 is exactly what the cleanup removes. So I will update the call sites directly, choosing the kind by what each cast expects. The three .ico lookups cast to Icon, so they use ICON. The PNG background is cast to Image, so it uses IMAGE. The CHM is cast to HelpObject, so it uses HELP.

The main edge case is making sure the kind matches the cast. The scripts pane change suggests the kind matters: asking for an .ico under IMAGE was probably wrong for code that casts to Icon. If ICON returned something that is not an Icon, the direct casts here would throw when the form opens. I still need to check in ResourceHelper that ICON yields an Icon and IMAGE yields an Image. I also need to check that Wait renders the same waiting visual that alertHourglass did, because users rely on it during slow calls to the server. The Oracle branch passes a literal English string instead of a localised text; that is out of scope here, and the message stays as it is.

Beyond this form, every other user of the old ResourceTypes and IConsoleAlertIcon members needs the same treatment. Those include the result panes and any remaining dialogs. The Alert and GetResource call shapes themselves stay the same, so only the enum arguments change. A project-wide search for the retired member names before building is the practical way to catch stragglers.

For verification, the build itself pins down most of it, because any leftover old member fails to compile. Beyond that, a test should open the import form and confirm that the window icon, background image and both picture boxes are non-null. It should trigger the help link and check that the help object resolves. It should also drive each long-running path far enough to confirm that the busy alert appears with the Wait icon and the expected message text.